Tab switches in the SMS message view are done by assigning the bare number 1 to SelectedTab when editing a draft, forwarding or replying. The meaning is not visible from the code, and it breaks silently if the tab order changes. The tab choices should be named so the intent reads clearly and stays in step with the tab layout.

Today EditButtonClick, the forward handler and the reply handler each open the new-message tab by setting m_smsManager.SelectedTab = 1. The same pattern recurs across the project: the phone book, search control and main control assign 0, 1 or 2, and the GPS side does the same with SelectedGuiTab. Nothing ties those integers to the tabs. I am going to use the SMSGuiTabs enum in Logic.Enums, with a NewMessage member, and cast it to int at each assignment. I keep SelectedTab an int rather than changing its type, because it is probably bound to the TabControl's SelectedIndex in XAML and other SMSInterface code depends on it.

The enum values have to match the current tab order exactly (Messages 0, NewMessage 1, PhoneBook 2), or navigation shifts without any error. The sibling files need the same treatment: SMSGuiTabs.PhoneBook and the contact-tab values in the search control, Messages at startup, and the GPS tab enum. A test should check that these handlers still land on index 1, and that each enum value matches the tab's position in the XAML.